The static report analysis tests carry their own private reflection helper for reading non-public members of forms and controls, such as the workspace explorer, dialog fields and ribbon tabs. The same helper exists elsewhere in the test suite, so this class keeps a duplicate that can drift from the shared one. The tests should use the shared member-lookup helper so there is one implementation to maintain. What the tests exercise and assert must not change: saving query results as a static report, opening it from the Reports explorer, and checking the minigraph ribbon.

StaticReportAnalysisTests declares a private shared function, Member, that takes an object and a name and reads that property by reflection. It searches both public and non-public instance members through GetProperty and GetValue. OpenReport uses it heavily. It chains calls through the main window's DCWorkspaceExplorer to StaticReportGeneratorControl to DataItems so it can clear the list. It fills in and confirms the DialogCreateFile fields txtItemName, ChkRegister and ButtonOk. It passes DCWorkspaceExplorer and the StaticReportExplorerControl under DCProjectExplorer to PrintTests.Run. The minigraph test also uses it to read RTMeasures from FormMain.

The problem is duplication, not a wrong result. A member lookup of the same shape probably also lives in WorkspaceTests, and this class's copy repeats it for no reason. I want this class to call WorkspaceTests.Member directly and to drop its own private copy. The class already reaches into other test classes for shared helpers, such as MainWindowTests.NewEditor, ResultsWindowTests.WaitUntil, StaticReportTests.Answering and PrintTests.Run, so a qualified call to WorkspaceTests fits the existing pattern. I could add an Imports alias or a local wrapper to keep the short name, but a thin forwarding wrapper would just be the duplicate in another form. Fully qualifying each call is wordier, but it shows plainly where the helper lives.

Before I switch, I need to check WorkspaceTests.Member. It must be accessible from here, so it cannot be Private, and it must be Shared. It must take the same (owner, name) arguments. Most importantly, it must also find non-public members. Every name used here, like txtItemName, ButtonOk and RTMeasures, is a designer field or a private property. If the shared version only searches public members, these lookups will return Nothing and the tests will fail with a null reference.

One subtlety concerns fields versus properties. The local helper uses GetProperty, so whatever these names resolve to today must be exposed as properties, which is common for VB WithEvents controls. If the shared helper falls back to fields, that does no harm. If it looks only at fields, WithEvents members could break, and that needs a look. The return type should stay Object so the existing CType casts to ListView.ListViewItemCollection, TextBox, CheckBox, Button and RibbonTab still work unchanged.

After the local function is gone, BindingFlags may be the only reason this file imports System.Reflection. I should check whether anything else in the file still needs that namespace and remove the import if nothing does. No other call sites in this file should need changes beyond the qualified calls.

No new test is needed, because the behaviour is meant to stay exactly the same. The existing tests are the check. OpenReport must still create, register and open the report by name. The minigraph test must still find RTMeasures visible and be able to set the gallery indexes for Amount and Quantity. If both pass as before, the shared helper resolves the same members the local one did.